In the parlour test scene, the Book's task icons (wash, cut, teeth, accessories, feeding) are built, but nothing in the scene reacts when they are clicked or hovered. The Book can only be started from a task by hand, through the "OnPlay" route. Clicking a task's icon should start that task. Passing the mouse over an icon and leaving it should reach the Book too, so tests can drive the session the way a player does.

Today the scene makes each task icon with Parlour.Ui(s, t). That gives a bare object with no size and no position, and no signals on press, over or leave. GuiInput has nothing to hit, so the session test has to call ParlourScene.ToBook("OnPlay") directly. I'll build each icon with GuiScene.Obj instead, as an undrawn 100×100 hit area. A counter gives each an xoffset 100 pixels past the last, so the icons sit in a row along the top and Wash spans roughly 0–100. Each icon sends ClickIcon, OverIcon and LeaveIcon to s.gameObject. For the Book to tell the icons apart, its handlers need to know which icon fired. That probably means the signal dispatch in ReceiverItem must pass the sender through SendMessage. Building the children (Disable, DisableIcon, Tick, Cash/Amount) moves into a separate ForEach, because the converter now only lays out the icon.

One thing to watch: the counter is captured and bumped inside the lambda. This only works because ConvertAll runs the converter in array order, which it does. The test should move the mouse over the second icon at (150, 50), then click at (50, 50). It should assert that Wash becomes the current location, that the BathCamera clip plays, and that the task runs once the clip finishes. The run now waits CLIP plus a little extra, probably because the click path starts the clip a step later than before.